The annotation object classes do not compile against the reorganised annotation namespaces. They still import namespaces that no longer exist and reference old members, such as the container's child canvas. They need to build cleanly again so the annotation layer can ship after the restructuring.

This file imports CyraNia.WPF.ImgAnnotations, CyraNia.WPF.Imaging.Annotations.Operations, CyraNia.WPF.Views and CyraNia.WPF.Imaging.Annotations.Objects.AnnotationControls. The annotation types have been consolidated under CyraNia.WPF.Imaging.Annotations, and sibling files now fully qualify AnnotationType and ShapeContainer there, so these usings probably point at namespaces that are gone or empty. The file already lives in CyraNia.WPF.Imaging.Annotations.Objects, so anything it needs from Objects or its parent should resolve without them. I'll drop the stale ones rather than add replacement usings.

The teardown path unhooks the unselected, moved and resized handlers from __AC. It then clears __AC.Container.Children. The AnnotationContainer's canvas is now exposed as ContainerCanvas, so I'll use that and keep the order: unhook, clear, null out. I still need to check that nothing else in the file uses Container or a type from the dropped namespaces. A build of the whole project is the real test. A quick runtime check should confirm that disposing an annotation still empties the container canvas.